The game-over reward screen code uses names that hide their meaning. In the box setup loop, the chosen ingredient is held in a variable called `random`. The stagger for showing each box is called `call`. The picked cell position is called `removed` before anything is removed. The box component stores its slot number as `_uid`, which suggests a unique id rather than the list index the click callback relies on. I want these names to say what the values are, and the two pick helpers trimmed of needless temporaries. Nothing the player sees should change. The aim is that the next person reading the reward flow does not misread it.

Right now the setup loop picks an ingredient for each box. It draws from the player's inventory when the inventory has more than one cell and at least one cell whose `U` is not "Hook". Otherwise it draws from `allItems`. It resolves `Item` via `_db.Get`, stores the result in `_ingredientsList[index]`, and passes the index, icon and amount to `box.Set`. The boxes are then activated through `DOVirtual.DelayedCall`, starting at 1 second and adding 0.2 each. None of that is broken. The problem is only naming. `random` sits right next to the `System.Random` instances in the helpers. `call` reads like a callback. In `GetRandomItemInInventory`, `removed` holds an index that is chosen in a loop and only removed afterwards. In the box class, `_uid` is really the index handed to `Set` and passed back through `_button.ListenClick`.

I'll rename these to `ingredient`, `delay`, `index` and `_index`. I'll also return the new `Ingredient` directly from both helpers instead of assigning it to `result` first. I'm not pulling the duplicated cell-picking loop into a shared helper, even though the two methods invite it. One of them removes the chosen cell and the other doesn't, and merging them would be a behavioural refactor rather than a readability pass.

The only thing to watch is closure capture. The lambda in `DelayedCall` captures `box`, not the delay variable, so renaming is neutral. `_index` stays private to the box class and stays in step between `Set` and `Listen`. Behaviour should be identical, including the `_seed++` seeding and the hook-skipping do/while loops. A test, if added, should pin down three things: that clicking a box reports the index it was set with, that an inventory pick removes exactly the returned cell, and that no "Hook" item is ever returned.